The metadata console app now builds into MetadataConsoleApp/bin, no longer under a numbered folder with a src subfolder. The recording-service tests still look for it at the old location, so they break before they exercise anything. They need to find the app at its new home, while the recording service's own binaries stay where they are.

Right now the Bin helper in RecordingServiceTests always builds TestPaths.Root/part/src/bin. Both callers depend on that shape. The service test starts AudioRecordingWinService.exe from 007_AudioRecordingWinService, and the settings test copies every file out of 003_MetadataConsoleApp into a temp dir. The metadata app has moved to MetadataConsoleApp/bin, so Directory.GetFiles would probably throw on a missing directory before any assertion runs. The recording service keeps its 007_…/src/bin layout.

I could add a second helper for the new layout, but one rule is simpler. I will make Bin just append "bin" to whatever relative folder it gets. The service caller then passes "007_AudioRecordingWinService/src" and the metadata caller passes "MetadataConsoleApp". The forward slash inside a segment should resolve under Mono and Windows alike. MetadataConsoleAppTests builds its Exe path by hand and needs the same new location. Build outputs or scripts that produce these folders probably deserve a look too. The existing tests are the check: they must locate and copy the app and start the service without path errors.